When a live room's tags are synced, category relations are matched against the incoming tags using the wrong value. Each stored category relation is treated as if it linked its tag's first value, not the value it actually points to. Rooms with a category value other than the first one get their relations wrongly kept or deleted, and duplicates can appear. Each existing category relation should be keyed by the tag and the specific value it links, so syncing adds and removes exactly the right relations.

Right now existingRelations is loaded with its TextSiteTag included, along with whatever other navigations are included before that. For category relations (TagType 2), both the existing-key loop and the relationsToDelete filter build the composite key from er.SiteTag.TagKey plus er.SiteTag.SiteTagValues.FirstOrDefault()?.ValueKey. That assumes a relation's key is its tag and whichever value happens to come first. It is wrong because a category relation's TagId is really the Id of a SiteTagValue, not of a SiteTag. The key therefore ignores which value was chosen. Two rooms linked to "city|north" and "city|south" both look like "city|<first value>". Incoming keys then fail to match, or match the wrong relation.

My fix is to resolve each category relation through the value it references. I load the SiteTagValues, with their SiteTag included, whose Id equals the TagId of some relation belonging to this live room, and put them in a dictionary by Id. Both places that build keys then use TryGetValue on er.TagId and compose the key from tagValue.SiteTag.TagKey and tagValue.ValueKey. Using one lookup in both places keeps the keys consistent, as the comment requires. Another option is to remap the relation's navigation property, but that would touch the model and other queries, so a separate lookup is the narrower change.

If a relation's TagId matches no value, TryGetValue fails and the key stays null. That matches the old behaviour when the navigation was missing. What happens to null keys further down probably still needs a look. Module relations (TagType 3) are unchanged. A test should cover a room whose category uses a non-first value: re-syncing the same tags must neither delete nor duplicate that relation, and switching it to another value must remove the old relation.